The method that binds the users of a group to HyperGrid1 stores its query in a variable called `groups`. Each row is actually a member of the group, so the name misleads anyone reading it. Rename it to describe what it holds. Behaviour should stay exactly the same.

The method builds a LINQ projection over Instance.UsersInGroup. Each row carries a UserIndex taken from item.index, some user details, and a ChatAvailable Yes/No based on whether item.user.ChatWeight is greater than zero. It then calls HyperGrid1.QuickBind on the array. The variable holding this query is named `groups`, but every element is one user within the group, not a group. That makes the code read as if it lists groups, and the nearby comment about UserIndex matching the positions used by edit and delete becomes harder to follow.

I only want a local rename to `members`, used both where the query is declared and where it is passed to QuickBind. The projection, the index handling and the binding call stay the same, so the grid output does not change. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming that the grid still shows the same rows and indices.